When a report's first prompt field is a date or time and the single selected value (no ';') does not parse as a date in the current culture, report generation crashes. Such values should be kept as raw text instead, so mismatched formats no longer break the report.

Right now, when SelectedValues has no ';', it is treated as a single value. If the first field from GetInviteFields is a date or time, the code calls DateTime.Parse on SelectedValues with CultureInfo.CurrentCulture and stores the result in tableau[0, 0].Valeur. Parse throws on any text that doesn't match that culture's format, so a value saved under another culture, or just a free-form one, aborts the whole report. The else branch already handles non-date fields, and it is the natural fallback for text that won't parse.

I'll fold a DateTime.TryParse into the same condition, using the same culture and DateTimeStyles.None, and store the parsed dateSelectionnee when it succeeds. On failure the flow drops into the existing else branch, so the raw string is kept. I prefer this to wrapping Parse in a try/catch because it is cheaper and keeps one fallback path. Culture and date behaviour for valid input don't change. The comment needs updating to match. A test should check that a valid current-culture date still becomes a DateTime, and that a malformed date string lands in Valeur as text without throwing.